Some loops in the scene-building code count up to hard-coded limits of 5 and 3 instead of the arrays they fill. If an array's size changes, the loop and the waypoint spacing fall out of step with it. The loops should follow whatever size each array has.

In the end-block setup, `end.wayPoints` is created with 5 entries. The loop then counts to a literal 5, and the waypoint placement divides pitch and yaw by that same literal. `Elements` has the same pattern: it allocates an array of 3 GameObjects and loops to a literal 3. Today the numbers happen to match, but each size is written twice. If someone changes only the allocation, the loop either overruns the array or leaves slots null. In the waypoint case the curve's fractional angle, (i + 0.5)/n, would also be wrong.

I'm tying each bound and the divisor to the array's `Length`, so the allocation is the only place that holds the number. I considered a named constant instead, but reading the length is simpler and can't drift. Behaviour stays identical for the current sizes, so existing tests should pass unchanged. A test would mainly check that every waypoint and element is non-null and that the last waypoint sits where `imEnder` is placed.